The death visualisation's layer controls panel positions itself with raw numbers: the 216 px top, the 20 px left edge, the 315 px presets width and the 22 px row height. Other overlay code does the same for HUD and panel geometry. Changing one layout value means hunting through several classes, and the copies drift apart. Layout tweaks should be made in one shared place, without shifting anything on screen today.

Today DeathVizLayerControlsPanel hard-codes its geometry. The two shorter OnGUI overloads forward a panelY of 216f. The full overload calls DrawPresetsPanel with x 20f and width 315f. DrawPresetsPanel sets rowH to 22f. Nearby code repeats the same pattern. The label policy rebuilds the replay panel, control strip and analysis panel rectangles from literals, and it must match wherever those panels are actually drawn. I am moving these values onto the shared DeathViz3DStyle class, using names such as LayerPanelY, LayerPanelX, PresetsPanelWidth and LayerPanelRowHeight, so the panel and anything that reasons about its space read the same constants.

The values have to stay the same: 216, 20, 315 and 22. I still need to confirm that DeathViz3DStyle defines them with exactly those numbers. I am leaving the 104f panel height and the inner offsets (16f, 55f, 32f) as literals for now. They are local to this panel's internal layout and nothing else refers to them. The comment that still says "panel top at 216 px" should stay true as long as the constant is 216. A check should pin down that the default overload still places the presets panel at 20, 216 with width 315 and 22 px rows. That way, changing the style value later is the only thing that moves the panel.